Cloning a stem loses data. The clone shows 0 for Length and Angle, and it carries the Coordinate only if Coordinates has already been read. This breaks any code that copies a stem and expects an equal part. A stem's clone should carry every value of the original.

Stem.Clone copies ServerId, Name, Max, Min and the two usage flags, but it leaves out Length and Angle. It also assigns Coordinate only when the private coordinates cache is non-null. That cache is probably filled lazily when Coordinates is read, so a stem nobody has inspected clones with no Coordinate. Its FriendlyName and Coordinates then come out wrong. The fix is to copy Length and Angle in the initializer and to guard on the Coordinate property, not the cache. Coordinate still goes across by reference. I also rewrite the doc comment to say that.

SeatPost.Clone has the same cache guard and needs the same fix. AeroBar.Clone drops Length and PadHeight. A test should clone a stem that has never been read and check that FriendlyName reads "100mm -6". It should also check that Coordinates yields the coordinate offset by Min. A test should also confirm that clones of SeatPost and AeroBar keep their values.